The GooFlow 0.7 designer handler no longer compiles. The engine's activity-type enumeration it relies on has been renamed, so its start/end-node checks refer to a type name that is gone. It needs to build again and keep treating start and end nodes as it does today.

In this handler, when a request concerns an activity, the code casts the enum's StartNode and EndNode members to int and compares them with activity.ActivityType. For a start or end node it loads the ProcessInstanceEntity from the posted ProcessInstanceID and then takes the StartNode branch only if it is a start node. The engine-side enumeration is now ActivityTypeEnum, and elsewhere the designer already switches on ActivityTypeEnum.StartNode, EndNode, TaskNode and so on. That means the old ActivityType identifier in these conditions probably no longer resolves. The fix is to point the casts at ActivityTypeEnum and keep the member names StartNode and EndNode, because those names still exist on the renamed type.

I am not adding a local alias or redefining the old type. The rest of the designer already uses ActivityTypeEnum directly, and a second name would hide the mismatch instead of removing it. I should still confirm that StartNode and EndNode keep the same underlying integer values, because the comparison depends on the cast to int. A test should check that a start node, an end node, and a task node each reach the correct branch.